The duck spawner is meant to drop four ducks and then four more every three seconds. Instead it keeps spawning far more than that, so ducks pile up without limit. Spawning should happen in steady waves of four, one wave every three seconds.

PreFebClone.Update calls Invoke("Start", 3.0f) on every frame. Each frame adds one more pending Start, so once the first three seconds pass, Start runs about once per frame and not once per interval. The current test only checks that the count is at least 8 after just over three seconds, which is why the flood goes unnoticed. The fix that fits the existing shape is to queue the next Start only when none is pending, by guarding the call with IsInvoking("Start"). That keeps the Update-driven loop and its comment about repeating for as long as the object runs. I prefer this to reworking it around InvokeRepeating, which would mean changing how Start is first triggered.

The test should count exactly. There are 4 clones just before three seconds and exactly 8 just after. After three more seconds there are exactly 12, which proves it is one wave per interval with no surplus. I am also renaming the test to say "every three seconds".